The test for folio prefixes and roman formats across page sequences only checks citations made from the body back into the front matter. It should also show that a front-matter line citing a later page still prints its own page number as "A-i".

Today the test builds a front sequence with format "i" and folio prefix "A-", then a body sequence starting at page 1. It only asserts "Body cites A-ii and 1". A riskier case goes unchecked: a front-matter line with an fo:page-number and an fo:page-number-citation-last pointing at block "b" in the later sequence. That line probably cannot be finished until the later page is known. When it finally resolves, the page number on it could pick up whatever format and prefix are active then, which would give "1" or a bare "i" instead of "A-i".

I am only strengthening the test and not touching the layout code, so I won't claim how resolution works. I put the block into the existing fixture's first page rather than writing a new test, because the sequences and formats are already set up there. The "f2" block stays on the second page, so "A-ii" still holds. The new assertion checks "Front page A-i of 1", which pins both the roman format with its prefix and the forward citation to the body's last page.